Right now the user role stored in the settings file is taken over as the current role at startup, so a file that records the Developer role skips the login. The role should come only from logging in. The stored user name should still be remembered.

At the end of ClsIni's loading code, CurrentUser is set from GetUser using the stored "UserName" key and the "UserRole" key, which is cast to e_UserRole. Whatever role the file holds becomes the session role. The main form probably skips the login for the Developer user when the current role matches the registered one. So a file with UserRole 5 is enough to skip it. The fix I choose is to keep reading the user name but always pass e_UserRole.NotAccepted. I do not check the stored value against anything here, because the role should be set by the login path alone. I still need to check whether anything writes "UserRole" back, or relies on it after loading.

The test writes a temp file naming user "Dev" with UserRole 5 and a matching User entry, then calls Init(False) and deletes the file. It asserts that GetUserName(e_UserRole.Developer) still returns "Dev", so the user list still loads. It also asserts that CurrentUser.Role is NotAccepted.